The particle code still uses the old vocabulary for several shared enum members, and the project is moving to clearer names. The lifetime-end action that lets a particle keep falling under gravity after its lifetime runs out should be called Drop. The liquid and ground contact events should read LiquidTouched and GroundTouched. The event sources for cues on the particle itself and on its target should be Self and Target. The stretch mode should be Fill, and the default undo behaviour Ignore. Particles must keep behaving exactly as they do now under the new names.

Today the particle class refers to the old member names throughout. In the update loop, the comment describes the Persist lifetime-end action: the particle outlives zero lifetime, has gravity reapplied, and LifeTimeRemaining keeps going negative. The contact handler raises PassThroughLiquid when a particle enters liquid and TouchedGround when it lands. On the ground it raises TouchedGround either with the map location, when CanSpawnParticles is set, or without one. The two cue handlers look up actions as Ambient for cues on the particle and Targeted for cues mirrored from the target. Initialisation and reset set the warping stretch to ActualSize, and reset sets the undo behaviour to Persist.

The problem is naming, not behaviour. "Persist" means two unrelated things here. As a lifetime-end action it really means "drop under gravity". As an undo behaviour it reads like the particle survives undo, when the intent is that undo leaves it alone. "Ambient" hides the fact that the source is the particle itself. The event names mix verb-first and noun-first forms. The shared enums are getting consistent names, so this file has to follow or it will not build.

I am renaming rather than adding aliases, and I want no deprecated duplicates left over. Two enum members with the same value make the event-to-action map ambiguous: a definition could key on either name, and lookups through SourcedGameEvent would depend on which spelling a content author used. A single name per meaning is what the definitions need. Stretch.Fill and ParticleUndoBehavior.Ignore are the ones I have to be careful with. Before I swap them in, I need to confirm they are renames of ActualSize and Persist and not distinct existing values, or reset will quietly change how particles are drawn and undone. The same check applies to the stretch set in OnInitialized.

One edge case is the branch that runs when the target goes away. It resets gravity and clears the position function set. If the action was the gravity-drop one, it switches the action to Expire and sets LifeTimeRemaining to TimeSpan.MaxValue. That logic stays as it is; only the member name changes, and the comment in the update loop has to name Drop so it still matches. The ground-contact path without a location must keep raising the cue with no map location, so no child particles spawn. Buoyant and non-buoyant handling on liquid contact stays as it is.

Beyond this file, every definition and content file that spells these names probably needs updating, along with any loader that parses them from text. The animation and event maps, and other callers of GameEvent and GameEventSource, still need a look. Anything serialised by name, such as saved undo state or definition data, would break silently if I miss it, so I will search the whole solution for the old identifiers.

Tests should pin behaviour under the new names. A particle with the Drop action should keep updating after its lifetime ends, and switch to Expire with a maximum lifetime once its target is released. Landing should cue GroundTouched, with a location when spawning is allowed and without one otherwise. Entering liquid should cue LiquidTouched. A cue on the particle should resolve through the Self source, and a target cue through the Target source. After reset, a particle should report Fill stretch, Ignore undo behaviour and the Expire lifetime action.